The custom field values grid doesn't page properly. It shows no page count beyond the items already loaded, and it ignores the configured page size. So users can't reach the later pages of a long list. The grid should reflect the real total and the chosen page size.

Right now the WebGrid is built with canPage and canSort and the pagination parameter names, but it has no rowsPerPage, so it falls back to the grid's default. It is bound with autoSortAndPage false, which means the server already hands over just one page of CustomFieldValueListItems. Even so, rowCount is taken from Count() on that same page. The pager therefore believes the whole data set is that one slice, and it never offers the other pages.

The fix is to pass rowsPerPage from Model.PageSize and set rowCount to Model.TotalItems. Then the pager works out the page count from the true total and the same page size the server used. Counting the list myself isn't an option, because the list really is just one page. I still need to check that the model fills in TotalItems and PageSize, and that PageSize is never zero. A test should cover more items than fit on one page and confirm that the pager links cover every page.